The conditions in the balloon game's main loop and in the key handler are hard to read. Each test is wrapped in extra parentheses and an explicit conversion to Microsoft.SmallBasic.Library.Primitive before the cast to bool. In the compound checks, both arguments to Primitive.op_And get the same wrapping. Anyone reading the bounce limits, the hit test or the up/down wrap has to wade through that noise. I want these conditions in a plain, readable form, with the game behaving exactly as it does now.

Every conditional here follows the same pattern. A comparison such as hitballoon == "False", GetRandomNumber(2) == 2, bulletx < 40 or GraphicsWindow.LastKey == "Space" is cast to Primitive, wrapped again in parentheses, and then cast to bool. The compound checks call Primitive.op_And, and each operand is first cast to Primitive. This appears in the while loop on hitballoon, the random direction pick, the bottom and top bounce checks at 230 and 30, the two-stage hit test, the miss check, and all five LastKey checks in the key handler. The logic is simple. The casts are what make it look complicated.

The inner Primitive cast does nothing that the compiler would not do anyway. The comparison operators on these SmallBasic values probably already yield a Primitive. If they don't, Primitive probably offers an implicit conversion from the result. Either way, the (bool) cast and the op_And parameters get the same value with or without the explicit step. I still need to confirm that op_And's parameter type and Primitive's conversions let the bare expressions compile. If a conversion were explicit-only, dropping the cast would fail to build rather than silently change meaning, so the compiler will catch any mistake.

I considered going further. I could turn the op_And calls into native && or rewrite the string flags like hitballoon and newbullet as real booleans. That would change semantics, not just form. op_And is a method call, so both operands are always evaluated. With &&, short-circuiting would skip the second GetLeft or GetTop call on the balloon in the hit test, and the same applies to the LastKey read in the wrap checks. Those calls probably have no side effects that matter, but the task is readability without behaviour change. So I keep op_And and the (bool) cast exactly where they are and only strip the redundant conversions and the extra parentheses around each test.

A few edge cases need care. The order of evaluation inside each op_And call stays the same, because the arguments keep their left-to-right positions. The arithmetic inside the hit test must keep its grouping exactly: GetLeft(balloon) - 10 and GetLeft(balloon) + 50 horizontally, GetTop(balloon) - 10 and + 50 vertically. The bounce thresholds stay as they are: y >= 230 with direction == 1, and y <= 30 with direction == -1. The wrap thresholds stay as well: y1 <= 40 with Up, and y1 >= 240 with Down. The explanatory comments describe behaviour that is not changing, so they stay untouched.

Nothing outside these conditions needs to change. The Animate call, the Move offsets in the key handler, the resets of bullet and newbullet, and the missedbullets counter are all left alone. No other file depends on the form of these expressions.

The build is the first check, because it proves every bare comparison is accepted where a Primitive is expected. A test should then pin down the behaviour the comments describe. The balloon reverses at top 230 when heading down, and is placed at 50 heading down when at top 30 or less. A bullet counts as a hit only inside the stated horizontal and vertical windows around the balloon. A bullet with left edge below 40 is removed and counted as a miss while hitballoon is still "False". Up at top 40 or less jumps the body to 240 and the gun to 250. Down at 240 or more jumps them to 30 and 40. Space still calls fire(). Running these cases before and after the cleanup should give identical results.